The tab-switching handler in the collection screen is hard to read. Its lambdas use the names xx and xxx in each of the four nested passes, and the chosen TabName is held in a variable called name, so the code reads name.name in every comparison. This makes it hard to tell which loop walks tabs, which walks content pages, and which acts on the ITab parts inside them. I want these passes readable at a glance, with no change to how tabs and pages are activated or deactivated, so future edits to the tab logic are less error-prone.

Today the click handler finds a TabName on the button, first among its parents and then among its children, including inactive ones. It then makes four passes. Tabs whose name matches get Active() called on every ITab beneath them. Matching contents get the same. Non-matching tabs and contents get Inactive() instead. The logic is fine. The trouble is the naming. Every outer lambda is xx and every inner one is xxx, whether it walks tabs or contents. The local name shadows the idea of a GameObject's name, so name.name reads like a typo.

I am doing a rename only. The local becomes selected, so the checks read tab.name.Equals(selected.name). The outer lambdas become tab or content, matching the collection each pass iterates, and the inner ITab lambda becomes part. I considered merging the four passes into a helper that takes a collection and an action. The repetition suggests it, but that would change the structure, and I want this to be a pure readability step that is easy to review. Keeping the existing order of Where, ToList and ForEach means behaviour stays identical: the same objects, the same order of Active and Inactive calls, and the same inclusion of inactive children. If neither lookup finds a TabName, selected is null and the first comparison fails, as it does now. I leave that alone here, but it should get a look separately.

A test, if any, should confirm that clicking a tab still activates only the matching tab and page and deactivates the rest, and that the sound still plays only when a SoundManager instance exists. Along the same lines of tidying, a related file now checks the fixed voice image code through a shared constant instead of a literal.